A lobby popup test helper starts a raid for the host by calling getevent and then createraid, expecting Error 0. The host never holds the raid key item that summons the raid, so this setup fails or is fragile. The host needs that key beforehand so the raid starts cleanly.

Today the helper in LobbyPopupTests logs the host into GameSession.Server to get an AuthKey. It then asks getevent for the category 2 raid event and passes that event's Idx to createraid, asserting Error is 0. Calling the raid probably requires the caller to own a key item in its rows, and the host has none, so createraid likely returns a nonzero error. Every popup test built on this helper then fails during setup, not in the behaviour it actually checks.

I could relax the assertion or make the server skip the key check, but that would hide a real rule and weaken coverage. The better fix is to seed the host like a real player. Before getevent, I add one GameServerStandIn.DataRow to host.Rows with Type "item", Name "1100001", Count 1, and an Idx from server.State.NewIdx() so it cannot collide with existing rows. I still need to confirm that "1100001" is the key this raid consumes. No other file needs changing, and the Error-0 assertion stays as the check.